Numeric operands in the NY9T step model are checked under three different type names: the table steps use LITERAL, the send-data step and the random comparisons use CONSTANT, and the register-with-constant operators use DATA. They all mean "a plain number", but any step whose check names a different kind from the one the operand carries will wrongly reject or mishandle a number. I want one operand kind for plain numbers, used the same way in every step, so table indexes, range checks and constant comparisons all treat numbers alike.

In this table step, `row` and `col` are accepted only if they are LITERAL, REGISTER or REGISTER8. Anything else raises TABLE_INVALID_ROW_OR_COL. Only LITERAL indexes get the compile-time range check. That check compares `NumberValue` against `table.Row` or `table.Col` and reports `table.Row - 1` as the limit, because indexes are zero-based. Only when both indexes are LITERAL does codegen take the constant path, which may split an index into high and low nibbles. Other steps ask the same question, "is this a number?", under CONSTANT or DATA. Whether those three names really tag the same operands depends on how operands are classified, and I still need to check that. The split is the problem either way: a step only agrees with the classifier by luck.

I will use a single NUMBER kind and replace LITERAL here in all three places: the validity check, the range check and the constant-index codegen branch. The companion table step gets the same replacement in its mixed-type check, its return-operand check and its constant branch. So do the send-data step's parameter rule and codegen branch, the REGISTER and REGISTER8 constant operators, and the random, randomh and randoml comparisons. I prefer this to mapping each old name to the others, because mapping would keep three names for one idea. After that, LITERAL, CONSTANT and DATA should have no users left. The operand classifier probably has to emit NUMBER, so I need to look at it and at any other enum references outside these files.

The behaviour of this file should not change for numbers. The zero-based bound stays `>=`, and the error still names the last valid index. Tests should pin that a numeric row and column are accepted, that an index equal to the row or column count gives TABLE_OVER_RANGE with count minus one, and that register indexes skip the range check. They should also cover numeric operands in the send-data step, the constant operators in either operand order, and the random comparisons, so no step silently drops numbers.